The project does not build, because several places refer to enum members by names that the enums no longer define. In the static constructor of EnumDescriptor, the descriptions for RuleMatchType, RegexQuantifiers and GenerationOptions use member names that do not match the current enums. Every reference should point at the enum members that actually exist, so the code compiles again. The human-readable description text should stay exactly as it is, because UI labels such as "Smart Match" and "From N to M" depend on it.

Right now the static constructor of EnumDescriptor calls SetDescription with names like RuleMatchType.Vocabulary and RuleMatchType.SmartMatch, RegexQuantifiers.NONE, AtLeast, Exactly and FromNToM. On GenerationOptions it uses AtLeast, NoConsonant, AddDot and OnlyAbridgment. These are not the members the enums now expose. Their members are VocabularyWord and RegEx; None, AtLeastN, ExactlyN and FromNtoM; and RemoveVowels, AddDotToTheEnd and SingleAbridgment. So this file breaks the build. The same drift exists elsewhere: the quantifier switch still says FromXToY and AtLeastX, the hierarchy code uses NodeType.Input and GlobalRegexp, and SuggestionOptions is referenced as Acronum and Fuzzy.

I am changing the call sites, not renaming the enum members back. Other code already speaks the new names, for example GenerationOptions.RemoveVowels in the suggestion code, so changing the enums back would create more breakage. I keep every description string unchanged, so anything that shows these labels reads the same as before. Mapping "Smart Match" to RegEx is consistent with how rule types are treated elsewhere. The GenerationOptions.AtLeast entry has no obvious counterpart, and I am pointing it at AddInitialStr. A label of "At Least N" on that member looks doubtful and needs a look, but I am leaving the text alone here.

A test should request the description for each member registered here and check the exact strings. Examples are "From N to M" for FromNtoM, "Remove Vowels" for RemoveVowels and "Smart Match" for RegEx. It should also confirm the static constructor runs without failing.